Several Unity scripts use throwaway local names that hide what the values hold: `str` for a suit name in the cloth room, `temp`/`temp2` in the skin mesh cleanup, `gh`/`GH` in the operation loader. The code is hard to follow. Give these locals descriptive names without changing behaviour.

In GameClothRoomManage's click handler, the object's name is split on '_'. The first piece is the suit name and the second is the part. That suit name sits in a local called `str`. It goes to SkinMeshSystem.ChangeSuitPart and is later stored in curTempItemName, so nothing about the name tells you it is a suit. I rename it to `suitName`. All of its uses are inside this method, so it is a local rename with no effect on callers.

The same goes for the nested loops in SkinMeshSystem, which become `normalSMR`/`smr`, and the Index branch in LoadOperating, which becomes `record`/`entry`/`fields`. There, the lines that set the locals to null at the end do nothing and can go. The split still has no guard, so a name without '_' still throws, as the existing comment warns. A check should confirm that clicking "Cowboy_Head" still calls ChangeSuitPart("Cowboy", "Head") and sets curTempItemName to "Cowboy".